Every talkable thing in the play-building code (the barber, djinn, townsfolk, mirror, recipe board, gambler's table and villagers) repeats the same five lines to sit on the NPC layer and add a trigger talk area. The copies can drift apart. There should be one shared way to set up a talk area, with each caller giving only its size and offset.

Right now the barber setup puts barberObject on CharacterLayers.NPCs, which is where TalkCommand looks. It then adds a BoxCollider2D, marks it as a trigger, and sets size 3 by 3 with offset (-1, 1.5). VillagerObject already does the same for villagers at 4 by 3, but its layer-and-collider part is tied to villagers, so nothing else can reuse it. I am pulling that part out into a public static TalkArea(GameObject, Vector2 size, Vector2 offset) next to VillagerObject. Every talker then calls it with its own numbers. I am not adding default arguments, because the sizes and offsets differ from one talker to the next.

Each call site has to keep its exact current values: barber 3×3 at (-1, 1.5), djinn 4×4 at (0, -0.5), mirror 2×3 at (-0.5, 1.5), recipe board 1.5×3 at (0, 1.5), gambler and townsfolk 4×3 at (0, 1.5). The collider must still be added before the Barber component, as it is now. A test should check that a built barber is on the NPCs layer with one trigger BoxCollider2D of that size and offset.